The project's scripts fail to compile. Many behaviour scripts, including this reverse-control effect, declare their Start, Update, OnGUI, Main and helper methods as overrides when no base method exists to override, so the build stops with errors. The scripts should compile again and keep working exactly as they do now: same timing, same hologram spawning, same fades. Later subclasses should still be able to replace these methods.

This script's Start, Update, ReverseControl, CreateHologram and Main are all declared with override. The sibling scripts have the same pattern, and some of them plainly derive from MonoBehaviour. Unity's Start, Update and OnGUI are not virtual members of MonoBehaviour. Unity finds them by name at runtime. Main, ReverseControl and CreateHologram are this project's own methods. So override has nothing to bind to here, and the compiler rejects it. I still need to check this class's own base type, but it is probably the same situation. One fix is to drop the modifier entirely. I'd rather make each method virtual. That compiles, keeps the methods public, and leaves room for a subclass to specialise ReverseControl or CreateHologram later.

Behaviour should not change. Unity still calls Start and Update by name whatever the modifier. The method bodies stay as they are: the timer set from Time.time, the fade keyed on flagABMusicStart, and the two mirrored decal copies. The same edit has to go through every affected script in the project, including the acceleration effect, the GUI scripts with OnGUI and Button, and the texture-frame animators. A single leftover override keeps the whole build broken. The test is simple: the project compiles cleanly, and in play mode the reverse effect still fades and spawns its holograms as before.